The function context menu for a DTM shows every entry in the menu template, even ones the DTM does not offer. A submenu such as Tools whose only entry is a standard diagnosis function then appears with nothing useful in it. The menu should list only what the opened DTM actually supports.

DTMFunctionMenuCtrl builds a ContextMenu from a loaded menu template and the opened DTM's functions through LoadMenuTemplate and BuildMenu. With the existing template, the monitor DTM (catalog.DeviceTypes[2]) gives "Parameter...", a separator and "More". My guess is that BuildMenu adds template nodes without checking them against what the DTM reports. A StandardMenu such as fdtDiagnosis would then become a dead item, or its parent SubMenu would stay as an empty Tools entry. I still need to check in BuildMenu which of these happens.

The filter belongs in the template walk. Each StandardMenu should be matched against the DTM's functions, and a SubMenu left with no children after filtering should be dropped instead of kept as an empty entry. Hiding items after the menu is built would leave empty containers behind. The test adds a Tools submenu holding only fdtDiagnosis to the template and checks that the top-level texts are still exactly "Parameter...", "-", "More". That pins both the removal of the unsupported entry and the removal of the submenu that ends up empty.